The Initialize-Vcf* builder cmdlets, starting with Initialize-VcfUser, should produce the Cloud Builder model types. Today they build objects from the SDDC Manager model namespace. That makes them the wrong input for the Cloud Builder API. The Role parameter also expects the wrong RoleReference type. The cmdlet declarations use Initialize as a common verb, which it is not, so the declarations do not line up with PowerShell's verb sets.

Every builder cmdlet should emit, accept and report the LorvaRio.Vcf.CloudBuilder.Model types. Cmdlet names and the validate-then-emit behaviour should stay as they are.

InitializeVcfUser imports LorvaRio.Vcf.SddcManager.Model and names that namespace explicitly in the summary's cref and in three other places:
- the _Role field and the Role parameter, both typed as its RoleReference
- the User it constructs in ProcessRecord
- the WriteDebug message

Its OutputType(typeof(User)) resolves through the using directive, so it also points at the SDDC Manager type. The cmdlet attribute uses VerbsCommon.Initialize. Initialize belongs to PowerShell's data verbs, so the attribute should reference VerbsData.Initialize. The sibling builders have the same pattern: NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec and NsxTEdgeClusterProfileSpec.

The fix is to retarget the model namespace to LorvaRio.Vcf.CloudBuilder.Model. One option is a type alias, but the file already spells out fully qualified names, so I change each one in place. The using directive still matters, because typeof(User) in OutputType depends on it. I update the debug string as well, so the trace names the type that is actually built. I switch the verb to VerbsData.Initialize. The resulting cmdlet name Initialize-VcfUser stays the same, so no script has to change.

Once the CloudBuilder namespace is imported, the bare System.ArgumentException in the validation loop and in the final throw may no longer resolve reliably. The reason is unclear: something named System inside the imported or enclosing namespaces would probably shadow it. Prefixing with global:: removes that doubt. I do the same in every builder, not only where it breaks today. The structure of that block stays as it is:
- each IValidationResult is written as its own ErrorRecord with ErrorCategory.InvalidArgument
- the throw comes after the loop
- WriteObject is reached only when validation passes

One edge case is Role. Its type changes, so a caller passing an SDDC Manager RoleReference will now fail parameter binding instead of being accepted. That is intended, but anything that produces those objects still needs a look. The setter comment says binding null still sets the flag. I leave that untouched, so a null role still reaches the user and Validate. The remaining builders and any tests that reference the old namespace need the same edit.

A test should check these things:
- Initialize-VcfUser emits a LorvaRio.Vcf.CloudBuilder.Model.User whose fields match the bound parameters
- Role accepts the Cloud Builder RoleReference
- an invalid input writes one error per validation failure, then throws ArgumentException, and emits no object
- the cmdlet is still exported under its existing name